The soil layer editor (SoilData) calls shared helpers by bare name. Those helpers cover earth-pressure coefficients, number validation, the stage count, the general project info and the design sections. Now that these helpers live in separate named modules, the bare names rely on implicit lookup and could fail to resolve, or could bind to the wrong member. This can break the build for the form. The form should bind each helper unambiguously to its owning module and behave exactly as before. The Ka and Kp coefficients, the input validation and the unit-weight warnings must all stay the same.

The SoilData form recomputes earth-pressure coefficients whenever a layer's friction angle changes. It uses Rankine_Ka, and either Rankine_Kp or Kp_ButteeTable depending on ButteeCheckBox. It rounds the results to three decimals into KaP, KpP, KaCV and KpCV. The grid edit handlers call ValidateNumber. The unit-weight handler calls ValidatePositiveNumber and compares against a natural-soil limit that depends on GeneralInfo().UnitSystem. It words its warning differently when StageCount = 1. The groundwater depth is computed from DesignSections(SelectedLoadCase).Water().g. All of these are reached by bare name and rely on implicit module-level lookup.

The shared helpers are now grouped into named modules, so relying on implicit lookup is fragile. The sibling FRM_Main files are being moved to explicit qualification at the same time, with names like UnitConversions.StageCount, SlabDesign.SetUpUSrebars and MOD_3D_Project.Project3D. That suggests bare lookups either fail or risk becoming ambiguous when two modules expose similar members. I want this form to name each owner outright. Rankine_Ka, Rankine_Kp and Kp_ButteeTable go to EarthPressure. ValidateNumber, ValidatePositiveNumber and StageCount go to UnitConversions. DesignSections goes to CountryLookup, and GeneralInfo() goes to MOD_3D_Project.

The alternative would be an Imports statement at the top of the file, or a module attribute that restores global visibility. Imports would not help where two modules contribute the same name. GeneralInfo is the case in point: the other files reach it as CountryLookup.GeneralInfo() in one place, and this form is to use MOD_3D_Project.GeneralInfo(). I need to confirm these are the right owner for each call site, and that both return the same project info. Otherwise the unit-system branch and the unit label in the warning could change silently. Full qualification makes that choice visible at each call, which is worth the verbosity.

The rule for this pass is mechanical. Each call keeps its arguments and position, so the Butee branch still passes (0, 0, angle, False, True). The threshold checks stay as they are: UnitSystem >= 2 and StageCount = 1. The rounding to three decimals is unchanged. The existing logic in these handlers looks odd in places. One example is the auto-update condition that compares temp with an expression ending in = 0. Another is CP being assigned twice in a row. Those deserve their own look, and I keep them separate from this binding work. Some names stay unqualified: MaterialTable, SelectedLoadCase, AppTitle and the message strings such as Netgiatritronglonhon. These probably still resolve, but the compiler will tell me if any of them moved too.

Beyond this form, every other caller of these helpers needs the same treatment, as FRM_Main is getting. I should search the project for remaining bare calls to Rankine_Ka, ValidateNumber, StageCount and DesignSections. I also need to check that CountryLookup.DesignSections indexes the same collection as MOD_3D_Project.Project3D.DesignSections. Both prefixes are being applied to Project3D in the sibling files, so the groundwater depth might otherwise read from a different source.

A test should first confirm the project builds. It should then pin down behaviour. For a fixed friction angle, KaP and KpP should round to the same values as before, with and without the Butee option. The same holds for the critical-state values. A negative grid entry must still raise "The value should be equal 0 or higher." A unit weight above 22000 in the base unit system, or above the converted limit in other systems, must still trigger the warning with the correct unit label. The title should switch when there is a single stage.